Two members in the settings core have names that say something different from what they do. The property called AppDataLocal returns the machine-wide common application data folder (ProgramData), not the per-user local AppData, and only a comment warns about this. The check called IsAvailableNetworkActive does not test general connectivity; it pings the REST API host. Both names mislead anyone reading or calling the code. They should be named for what they actually do, with no change in behaviour, so the settings location and the connection check are easy to follow.

Right now the AppDataLocal getter wraps Environment.GetFolderPath(SpecialFolder.CommonApplicationData) in a FileInfo and returns its FullName. A comment has to explain that, despite the name, this is the shared machine-wide folder. LocalSettingsPath combines that value with CompanyName and ProductName. The private IsAvailableNetworkActive is documented as pinging the REST API host, returning true only on IPStatus.Success and false on any exception. The ConnectionAvailable-style getter logs "Check whether any network connection is available" and then calls it first. The fix is to rename rather than to keep leaning on comments.

I am renaming the property to CommonAppDataPath and the method to IsRestApiHostReachable. I am also collapsing the getter into a single return expression while keeping the same FileInfo/FullName resolution, so the returned path does not change. I do not want to switch the property to LocalApplicationData to match its old name. The doc comment on LocalSettingsPath says settings live under C:\ProgramData\<CompanyName>\<ProductName>, and OptionsForm's link text replaces the CommonApplicationData root with %ALLUSERSPROFILE%. Changing the folder would move existing settings and log files. The short comment stays, to say this is not per-user AppData.

The property is public, so every other reference to AppDataLocal in the project still needs a look and an update. LocalSettingsPath is the one I know of. The method is private, so its only caller is the connection getter. The debug log text there still says "any network connection"; that is wording only. Null CompanyName or ProductName still makes Path.Combine throw, and that is unchanged. A test should check that the renamed property equals the full name of the CommonApplicationData folder. It should also check that LocalSettingsPath is that path combined with company and product. This goes alongside the naming cleanup in the options forms.